Many helper calls in this module go to routines with opaque two- or three-letter names such as bnz, brl, brw, amy, alw, bvk, bvq, cap, btq and bwf. A reader cannot tell from a call site whether it copy-constructs a vector, reserves capacity, assigns a substring or compares text. Some of these names are also overloaded for unrelated jobs. Call sites should say what they do, with each helper's name matching its role, so the vector, string and parameter code can be reviewed and maintained. Behaviour must stay exactly the same.

The routines in this part of Module1 are sound, but their call sites are hard to read. AssignGroup copies two strings, at offsets 0 and 28 of a TGroup, through amy. The text-equality routine returns alw(...) == 0. The parameter and group push-back paths find the element index by dividing by 240 or 56. When the last pointer has reached the capacity slot at offset 8 they call bvk or bvq with 1u, then copy-construct through cap or btq. The double-vector paths use bnz, brl and brw in the same way, and DestroyTagList is only a call to bwf. The bodies already show the intent, but the callee names hide it.

The root problem is naming, made worse by overloading. In the string helpers, alw means both "compare whole strings" and "compare a substring against raw text", and amy means both "assign a substring of another string" and "assign raw chars". A reader has to count arguments to know which one runs. I am giving each overload its own descriptive name: CompareStrings and CompareSubstring, AssignSubstring and AssignChars, with aoo splitting the same way. Call sites then read correctly with no arity puzzle. The group allocator pair bvt becomes InitGroupAllocator and CopyGroupAllocator for the same reason.

I could leave the short names and add comments at each call, or add descriptive wrappers that forward to the old names. Both leave two vocabularies in use and make search harder. A straight rename of the definition and every caller keeps one name per routine. It also lets the compiler catch any caller I miss, because an unresolved name fails the build instead of linking to the wrong overload.

The main risk is binding to the wrong overload once the names split. In this file, amy is always called with four arguments (self, other, 0u, uint.MaxValue), so it is the substring-assign form and becomes AssignSubstring. AssignSubstring keeps defaults of 0u and uint.MaxValue for offset and count, so the explicit arguments stay valid and mean "whole string". The alw call passes self, offset 0, the size read at offset 16, a text pointer and a length, so it is the five-argument form and becomes CompareSubstring. Elsewhere, two-argument amy calls that assign whole strings also need AssignSubstring, which relies on those defaults. Within AssignSubstring itself, the inner amy call on raw text becomes AssignChars. I also need to map bnz, brl, brw, bsp, bvk, bvq, cap, btq, bwf and bqf to CopyConstructDoubleVector, UninitializedCopyVectorsWith, UninitializedCopyDoublesWith, ConstructModuleDefinition, ReserveParameterVector, ReserveGroupVector, CopyConstructParameter, CopyConstructGroup, TidyTagList and InsertRange. Each definition must be renamed in the file where it lives, including the parameter copy helpers, where cbi becomes AssignParameter.

No logic, offsets or byte counts change. The copy branches still set constructed to true afterwards. The capacity checks still compare against offset 8, and the pointer casts and the offset 12 used for the allocator stay as they are. Because of that, I am touching only identifiers. I am not tidying the surrounding unsafe arithmetic in the same pass, so that any behaviour change would stand out.

A clean build across the whole project is the first check, since that confirms no old name survives and no call binds to the wrong overload. Beyond that, tests should fix the behaviour that the renamed string helpers carry. AssignGroup should copy both the first string and the one at offset 28. The text comparison should return equal only for identical content and length. Pushing parameters or groups past capacity should reserve space and still copy-construct correctly, including when the value comes from inside the vector, which is the index-based branch.